A freshly constructed CefV8List, or one that has just been cleared, reports a Count of 10 instead of 0. Anything added then lands after ten empty slots, so JavaScript sees leading undefined entries. A new or cleared list should start out empty, so that Count and the added items match what callers expect.

Right now the constructor and Clear both call cefV8ValueFactory.CreateArray with DefaultLength, and DefaultLength is 10. The existing comment says it plainly: Count starts at 10, and Add appends after those slots. So a list that should be empty exposes ten holes to JavaScript and reports a wrong Count on the C# side. The cause is this single constant. Setting DefaultLength to 0 fixes the constructor and Clear together, which is better than adjusting Count or Add to skip a reserved prefix. A V8 array grows on its own, so reserving capacity up front gains nothing and only produces visible elements.

Clear still replaces the handle rather than emptying the old array, so anyone holding the old handle keeps the old items. I leave that as it is and only update the comments on Clear and the constructor. Other members, such as Insert and indexing near the end, probably assume the array length equals Count; I still need to check that none of them relies on the ten leading slots. A test should check that a new list has Count 0, that one Add gives Count 1 with the item at index 0, and that Clear brings Count back to 0.